Test items can only be built as scene objects at a given position. Tests for day start and for restoring items need the same items to exist as prefabs under Resources paths, so that ToolData and StoreItemData can name them and code can Instantiate them. The colliders, layer and mesh must match the scene-built items.

Right now Item(name, position, components) creates the root GameObject on ItemLayer and places it. It adds a "Col" child on the same layer with a BoxCollider and a MeshFilter whose mesh is named after the name argument, then adds the requested components. The upcoming tests register prefabs such as "Prefabs/Tools/RiceBag" before anything loads them, and those prefabs need exactly this structure. Copying the body into a second builder would let the two drift apart. So I'm splitting the body into a private Item(GameObject root, Type[]) that sets the layer and builds the child. The public overload makes and positions the root and then calls it. A new Prefab(path, components) hands that builder to Engine.Prefab as its callback.

Engine.Prefab creates the root itself, so the builder has to read root.name for the mesh name. I can't set the layer in an initializer any more, so I set it on the root inside the builder. It's probably worth a check that Engine.Prefab names the root sensibly. A test should confirm that an instantiated prefab has the item layer, a collider child and the requested components.